Schedule entries misbehave in two ways. Looking up the next or previous entry in a week-wide entry list can return the entry of day 0, not the one for the entry's own day. Copying one entry's values onto another also leaves the target's derived state stale, while recomputing it on the source entry. Neighbour navigation and copies should act on the correct day and entry.

In the ScheduleEntry neighbour lookups, when NextDay or PrevDay equals this.Day and ParentEntrys is set, the code calls ParentEntrys.GetFromIndex with only the index. GetFromIndex returns the first entry in the list whose Index matches. GetCompleteWeek builds 21 entries for days 0 to 6, three ranges each, all in one list, so the first match is always day 0's entry. A Tuesday entry therefore gets Monday's neighbour, and the fallback through ParentSchedule.GetEntrys(day) never runs because the result is not null. The simplest correct fix is for GetFromIndex to take the day as well and match on both Day and Index. I pass Day, which equals NextDay or PrevDay in that branch. Lists holding a single day still behave as before, and a miss still returns null so the schedule fallback stays. The stale doc comments on both methods need updating.

CopyValuesTo turns on NoCheckAndSetValues on the target's schedule, copies the values, and turns it back off. It then calls SetProperties on itself rather than on targetEntry, so the target's flags are never derived from the copied values. I will call targetEntry.SetProperties() instead. Tests should check that, within a full-week list, a mid-week entry's next and previous entries have that same day. They should also check that a copied target's derived properties match its new values.